Cache tables can be restored, but there is no metric that shows how often restoration is attempted or how often it works. Operators need counts of restoration attempts and of successful restorations, tagged by SQL dialect and cache table like the existing cache table counters. This lets them spot tables or dialects where restoration keeps failing.

This file holds wrapper classes, marked as generated by Microsoft.Gen.Metrics, one per counter in the CacheTables instrumentation namespace. Each wraps a Counter<long>. Its Add method takes a value and a CacheTableTags, turns SqlDialect into the "sql_dialect" tag and CacheTable into the "cache_table" tag, and forwards both. Nothing counts restoration yet. I am adding two more wrappers of the same shape: one for restoration attempts and one for successes. I keep them as two separate counters rather than one counter with an outcome tag. That matches the existing pattern, and the success rate is simply one counter divided by the other.

The matching metric declarations probably live in a partial class elsewhere in this namespace. They need entries for the two new counters with metric names, and the restoration code must call Add on an attempt and again on success. A test should check that each Add records the right value with exactly those two tag keys.